Invoices with the unit "doboz" go to NAV as PACK, and "csomag" goes as CARTON. The two are swapped. "doboz" (box) should map to CARTON and "csomag" (package) to PACK, so the reported units match the invoice.

The unit conversion uses two parallel arrays matched by position. megysegEnum lists PIECE through OWN, and megysegek holds the Hungarian labels in the same order. The comment says they must stay the same length and order. At the CARTON and PACK positions the labels read "csomag" then "doboz". That is backwards: "doboz" is a box or carton, and "csomag" is a package or pack. The lookup is case-sensitive after trimming and falls back to OWN, so each of these two units silently resolves to the other's enum value rather than failing.

The smallest correct fix is to swap the two strings in megysegek. I leave megysegEnum alone because its order is probably the one other code or readers expect, and the arrays keep the same length. A test should check that "doboz" gives CARTON, "csomag" gives PACK, a neighbour such as "kg" still gives KILOGRAM, and an unknown unit still gives OWN.